Report requests now carry their metrics as a list rather than an array, and the report code that walks them no longer fits that shape. Reports also need two small things today: placing a product in a row by its value of a chosen classification, blank where it has none, and reading any report cell as a number that holds regardless of the machine's culture.

The metric loop bounds itself with `reportRequest.Metrics.Length`. With `Metrics` now a list, that has to become `Count`. The indexer and the per-metric body stay as they are. The grouping-name code elsewhere makes the same move for `GroupNames`, so I keep to the list shape and don't convert back to an array.

For grouping rows I want a helper that takes a heading index and a product. It returns an empty string for a null product and otherwise defers to `ClassValue`. That one now also rejects a negative index, so a missing heading (index -1) gives a blank row rather than an exception. I'm reusing it so the "empty where it has none" rule lives in one place, though I still need to check that it is reachable from this class. For cell values I switch on type. Null becomes 0. A double passes through unless it is NaN or infinite, which becomes 0. A string is parsed with `NumberStyles.Float` and the invariant culture, and falls to 0 when it doesn't parse. Other `IConvertible` values go through `Convert.ToDouble` with the invariant culture, and anything else gives 0. Tests should pin down "1.5" reading as 1.5 under a comma-decimal culture, NaN giving 0, an unparsable string giving 0, a null product giving an empty row, and index -1 giving an empty row.